The view and editing code compares CSS display values against bare integers like 12 for table cell and 4 for list item. This makes table-cell painting, list-item markers and paragraph handling hard to read and easy to break. These checks should refer to display kinds by name, and behaviour must stay exactly as it is.

In this view class there are three comparisons against magic numbers. createBoxPainter returns a TableBoxPainter when this.display casts to 12. isTableCell tests the same value. The list-marker path checks that displayValue.getDisplay() is 4 and that there is no float, or a float of 0. Nothing explains these numbers, and the same literals appear in other files too: the layout height code, the constraint switch, ElementUtils, the document insertion code and the image float handling. I want the meaning visible where each check happens, so I use the named constants on DisplayValue (TABLE_CELL, LIST_ITEM, INLINE, TABLE, BLOCK and the rest). I do not add a helper per check, because the bare number is the only thing hiding the meaning.

The values must match the current numbers exactly: TABLE_CELL is 12 and LIST_ITEM is 4, and likewise for the others. The switch cases need compile-time constants, so these probably have to be const ints rather than enum members. In this file the comparisons keep their (int) casts. The float comparison against 0 is not a display value, so I leave it alone. A test should pin down that a display-12 element still gets a TableBoxPainter, that isTableCell agrees, and that a non-floating list item still gets its marker.